When the SSC order form is brought back to the front after switching to another window, it rebuilds its grid columns and wipes what the user has already entered. The setup and clearing should happen once, on first activation. Returning to the form should keep the data.

The Activated handler of frmGInvoiceSSCOrderNew runs every time the form regains focus, not just the first time. Inside it, AddColumns and Clear_Controls are called unconditionally, next to the theme, user-rights and CancelButton setup. So every return to the form probably adds the grid columns again and resets the entered values. The doc comment even describes this as intended, so it has to change too. I could move the two calls to Load or Shown, but that would shift their order relative to the theme and rights setup done here. The smaller fix keeps them in place and guards them with a private boolean field that is set after the first run.

Fill_PrintPreview_CheckBox, the customer-flag handling and focus still run on every activation. It is worth checking whether they also overwrite user state. A test should activate the form twice and confirm that the column count is unchanged and that entered values survive.